Several assertions in RunTests check that a game object exists by testing whether the result of Play.Find is not null inside Assert.True. When one of these fails, the report says only "expected True", not which object went missing. The existence checks should fail with a clear "expected not null" message and read the same way as the nearby null checks.

Right now the tests for gun1, electric, allBody and DeadScreen2 all pass a boolean comparison against null to Assert.True. This works, but when it fails the framework sees only a false value and cannot say which object it was. A few lines below the allBody check, the same test already uses Assert.Null for top, legs and elec. So the file uses two styles for the same kind of check, and the better one is already there. xUnit has Assert.NotNull, which fails with a specific not-null message and matches those Assert.Null calls. I'll switch these four checks to it.

The pass and fail outcomes do not change. Each check still asks only whether Play.Find returns something. The other asserts around them stay as they are, including Assert.True(robomovement.DEAD), which really is a boolean. This is cleanup only, so no new test is needed. The existing tests should pass unchanged, and a missing object should now produce a clearer failure message. At the same time I'm inlining the one-line Clip wrapper in the scene setup as direct new AudioClip calls. That is the same kind of small tidy-up.